Opening a guitar tab whose score has no tracks breaks the tab page. Today nothing tells the user what went wrong, and the page may never finish loading. The tab should open without a crash. It should show a toast saying the track is out of range, draw no tab lines, and clear the loading panel, so a malformed score fails gently and does not leave the app stuck.

The tab detail tests open a tab by starting a phone against the home server, tapping 吉他谱, searching for the title and tapping it. Phones.Home doesn't let a test alter the server data, so no tab detail test can give the app a score shaped differently from the stock one. The existing out-of-range case for string 7 already expects a toast naming System.ArgumentOutOfRangeException and an empty set of lines. I want to check that the empty-tracks case reaches the same kind of handled path. Picking the first track probably indexes into an empty list and throws outside any handler, or leaves the loading panel up. The tab page code still needs a look to confirm which.

Since the server helper already takes a JObject mutation, I'll let Phones.Home pass an optional change on after it sets Latest.Version. I'll also let OpenTab forward that change, so the test can replace Tabs[0].Score.Tracks with an empty JArray. The test should check for a toast containing "out of range", no lines, no "loadingPannel" on screen, and no crash. The page itself probably needs a guard or handler so the error is reported and loading ends.